On the hero screen, picking the caster leaves the caster's own toggle clickable, unlike the selected hero in the other cases. The push gift popup also charges and labels itself as the ordinary gold pack. It shows that pack's description and price, and reports that pack's amount to the server after purchase. The selected hero's toggle should be locked like the others. The push gift should use its own product description and price on both iOS and Android, and the purchase report should carry that same amount, so players and records match.

In `LevelHeroMain`, the caster branch hides the caster toggle's image and shows the robot and saber images. It then sets `tg_archerUse.interactable = false`, unchecks the archer, and at once sets `tg_archerUse.interactable` back to true. The caster toggle is never made non-interactable, so the player can tap the hero they already have selected. The archer line is meant to lock `tg_casterUse`, as the selected hero's toggle probably is in the other branches. Changing that one target fixes it and leaves the archer unchecked and interactable.

The push gift purchase reads `MoneyInfo.gold1` in three places. On iOS it sends `gold1.desc` and `(int)(gold1.money * 10)`. On Android it sends `gold1.desc` and `gold1.money`. After success, `Buy_PushuGift_Succ` reports `gold1.money` through `HttpSendBuy`. So the push gift is presented and recorded as the regular gold pack. I'll point all three at `MoneyInfo.pushGold` and keep each platform's argument form as it is, including the iOS `* 10` scaling. I'm not adding a separate price constant in this file, because the other packs already keep their description and amount on `MoneyInfo`. I still need to confirm that `MoneyInfo` defines `pushGold` with the correct description and money value. The gold animation and closing the panel stay as they are.

A test should select the caster and check three things: `tg_casterUse` is not interactable, its image is hidden, and the archer, robot and saber toggles end unchecked and interactable. For the gift, it should check that the iOS and Android calls get `pushGold`'s description and amount in each platform's form, and that the success report sends `pushGold.money` and not `gold1.money`.